When a SIGEF name such as "SG-12345-M-0001" is parsed, the base code in front of it ("SG-12345") is not available as its own piece of the result. Callers need that base to relate an item to its parent, so parsing should return it.

The pattern in this parse method matches "SG-", then digits, a separator from -, # or *, a type (CLV, CL, M, V or P), an optional - or _, and a number with its leading zeros dropped. Only the separator, type and number are captured as named groups. The digits after "SG-" sit in an unnamed positional group, and the "SG-" prefix is not captured at all. I should check how the code further down builds the result. If it reads a group by name that the pattern does not define, it probably gets an empty value back and no error. I will make the whole prefix, including "SG-", a named group called rt so it can be read by name. I prefer this to taking Groups[1] and putting "SG-" back on by hand, because positional indices shift whenever the pattern changes.

The matching itself stays the same. Trimming, case-sensitive matching, the int overflow returning null, and the handling of the number group are unchanged. The root digits are kept exactly as written, leading zeros included. A test should check that "SG-12345-M-0001" gives root "SG-12345" and number 1. It should also cover the # and * separators, the CLV-versus-CL ordering, surrounding whitespace, and that malformed input still returns null.